The debug form's board log shows only the board's answers to commands the form sends. It misses a board's own reports, such as an input change, and hosts that never answer. Those reports should land in that log too, so a tester can follow what the board actually does.

Today the module's report handler applies each section of a controller report to the stored state: in-ports, counter port and so on. Nobody outside learns that a report arrived. The debug form only logs answers that come back through WifiControl.DalmeRexPostResponse, so a board's unsolicited report, handled by the device server, never reaches CsListBox3. My plan is a public module-level event, raised once Data is known to be non-Nothing and before any section is applied. That way every report a listener sees is one the server is about to apply. I could instead have the form poll the stored controller state, but that loses the per-report timing and needs a timer.

The event fires on the server's thread. The form's handler therefore has to marshal with BeginInvoke, and only when the handle exists. It also has to unhook in Closing, because a module event would otherwise keep a disposed form alive. The server also looks up reporting boards in modGlobals.SMController, which the debug form probably has to fill itself. Tests should pin down that a simulated input change shows up in the board log.